When a detail form is opened from another form to create one single element, it still shows the "Suivant" button in Ajout or Duplication mode. That invites chained entries that make no sense in that context. The caller needs a way to hide Suivant even in creation mode.

Right now the configuration method that takes p_Mode sets btn_Suivant.Visible only from the mode. It is visible whenever p_Mode is eModeSaisie.Ajout or eModeSaisie.Duplication. The form has no idea whether it is a standalone entry screen or a one-shot creation started from another form, so the button always shows in creation. I add a public boolean property, Masque_Suivant. It defaults to false, so existing callers keep today's behaviour. Visibility becomes not Masque_Suivant and creation mode. The caller sets the property before calling the configuration method, because that is when visibility is computed. I chose a property over a new parameter so current call sites don't need to change.

The new summary comment lands right after the existing "Vrai quand un enregistrement…" summary. That existing summary belongs to Donnees_Modifiees, and the two probably need reordering. The forms that open a detail form for a single element still need a look, so they can set the flag. A test should check three things. Suivant is hidden in Ajout when the flag is set. It is still visible in Ajout without the flag. It stays hidden in consultation either way.